The home controller lists collections but gives no way to see the variables attached to one. Users want a page, keyed by collection ID, listing only that collection's variables with their masked flag, so they can check which variables each collection carries.

Today the controller opens a ColEntities context and hands the view db.v_Collection.ToList(); nothing exposes v_CollectionVariable. I plan to add a Variables(string id) action that filters v_CollectionVariable on CollectionID equal to id and returns the list to a view. I call ToList inside the using block so the query runs before the context is disposed. A lazy IEnumerable would fail once the view enumerates it. Filtering in the query rather than in memory keeps the database doing the work. A view for the action probably still needs writing.

The test should pin the filtering down. For LAB00010 the model should hold exactly one entry, OSDJoinPassword, with IsMasked true. For a collection with no variables, SMS00002, the model should be empty rather than null or an error. This relies on the same test data the existing lab collection test uses, which probably needs checking.